The module's startup, shutdown, lock and facet-cleanup code is very hard to read and review. It calls native helpers and uses static state whose names say nothing, such as bgt, bho, bic, avd, avh and avx. The comments have to refer to those same opaque names, so they explain little. I want every one of these helpers and fields to have a name that says what it does or holds, and the comments updated to match. Behaviour must stay exactly the same, because this code controls the order of appdomain and native initialization and teardown.

Right now the lifecycle logic in Module1 works, but it can't be followed without a decoder. NeedsInitialization returns true when bgt() is true and avd is false, or when bgu() is true, avg is false and __native_startup_state is __uninitializedDomain. UninitializeDefaultDomainCallback runs _exit_callback, clears avd, runs _cexit only if avk is set, and then clears avg. The appdomain unload path and Cleanup both decrement avh, and only the call that brings it to zero runs bho. The lock helpers go through bib, bic and bid. The facet loop walks avx. Even the existing comments have to say "avh counts live initializations", which shows the names are the problem.

I can infer the meanings from how each one is used. avd is the per-process initialized flag checked against bgt, so that pair becomes HasPerProcess and initializedPerProcess. In the same way, bgu and avg become HasNative and initializedNative. avk gates _cexit in the callback, so it becomes initializedNativeFromCctor. avf is what NeedsUninitialization returns, so it becomes uninitializationNeeded. avh becomes domainCount. bgx runs under the "default appdomain" load message, so it becomes InitializeDefaultDomain, and bho becomes UninitializeDefaultDomain. bhl is the work done after the counter increment, so it becomes InitializeModule. bib, bic and bid become StoreLockObject, GetLockObject and DestroyLockObject. bin becomes TearDownFacetNode, bdf becomes DestroyEsiRegBase, and avx becomes facetListHead.

For the exit list I'll use the names the C runtime uses for this. avs and avt become __onexitbegin_m and __onexitend_m, and avr becomes __exit_list_size. That fits the neighbouring __native_startup_state naming better than inventing fresh names. The 256-byte allocation and the size of 32 don't change.

I'm only renaming. I considered adding wrapper methods with good names around the old ones, but that would leave two names for each thing and keep the confusing ones visible. Renaming the declarations directly is cleaner. The declarations live in the companion partial file, so both files have to change together. I still need to confirm that every field declaration there is updated, including avt, avr and avx. I also need to search the whole project for any other references to the old names.

The serious edge case is the DllImport declarations. They target MRPC.dll and set no EntryPoint. That means the marshaller probably resolves each export by the C# method name. Renaming bdf to DestroyEsiRegBase could then make it look for an export that may not exist. I need to check what MRPC.dll actually exports. If it doesn't export the new names, each import needs an EntryPoint that pins the old symbol. Otherwise the first call would fail at runtime with an entry-point-not-found error. The comments also have to be rewritten wherever they mention the old names, such as those about bhl, bib, bid and bin, so the text doesn't go stale.

A test should pin down that behaviour doesn't change. First, it should check that every renamed import still resolves, for example by prelinking each one. Second, it should run a load-and-unload cycle that confirms the startup order. Third, it should confirm that domainCount returns to zero, with UninitializeDefaultDomain running only on the last decrement. Finally, it should check that after the default-domain uninitialize callback, __native_startup_state is __uninitializedDomain when the native part was initialized from the cctor, so a later load starts native setup again.